Several methods in the exhibition hall window declare a local variable with a throwaway initial value and then assign the real value on the next line. This happens in the cloth check and in the body-creation coroutines. It is noise that misleads readers. The cleanup should leave behaviour exactly the same.

Right now IsOnCloth sets isOn to false and then overwrites it with m_Player.RoleFitting.IsOnCloth(new ClothData(clothRes)) before returning it. Two coroutine paths do the same kind of thing: they declare IEnumerator itor as null and then assign m_Player.CreateBody(EGameLayer.Player_UIBody, true) right after. The first value is never read, so it only makes the reader wonder whether the default matters. I'll return the call result directly in IsOnCloth, and in each coroutine I'll declare and initialise itor in one statement. The MoveNext loops with yield return null stay as they are.

The same pattern shows up elsewhere, for example in DramaStageLogic, so this is part of a wider sweep. Other files probably need the same treatment. There are no edge cases, because each call still runs once, in the same order, with the same arguments. Existing behaviour tests should still pass unchanged. A test that calls IsOnCloth with worn and unworn items would pin down that the result is the same as before.